In the redaction helpers on the TiffServer page, `checkRedact` and `renderRedact` take a string parameter called `doc`. That parameter is actually the path to the annotation XML file, not the document. The name misleads anyone reading or calling these methods, who can easily pass the TIFF path instead. Please rename the parameter so it clearly means the annotation file, and keep the naming consistent with the matching redaction methods elsewhere in the project. Behaviour should stay exactly as it is.

Both `checkRedact` and `renderRedact` take a string named `doc`. The code checks it with `File.Exists`, returns early if the file is missing, and opens it with an `XmlTextReader` whose `XmlResolver` is set to null. After that, `renderRedact` keeps appending to the same variable: "\nPage " plus the attribute, "\nRedact " plus `pdf_params`, and each of `values[0]` through `values[3]`. The reader already holds the file by then, so these appends only build a trace string. The variable starts as the annotation file path, so `doc` is a misleading name, both in the signature and when it is reused for the trace.

I'm renaming the parameter to `an` in both methods and updating every use inside them. This matches the sibling redaction code in `MelmeMex`, which makes the same rename in `checkRedact`, `renderRedact` and `hasRedact`. A longer name like `annotationPath` would read better. I'm still choosing `an` because it matches those siblings and the existing `anString` / `AnFilePath` style used elsewhere.

I'm leaving the reuse of the parameter as a trace buffer alone, since changing it would be a behaviour change and this is only a rename. Callers probably pass the argument by position, so they should be unaffected, but any call that names the argument (`doc:`) would break. I need to search the project for such calls. There is no new behaviour to test. A regression check should confirm three things: a missing annotation file makes `checkRedact` return false, a missing file makes `renderRedact` return without drawing, and a page with a "red" annotation still fills the same rectangle as before.